The game data class spells "Default" as "Defalt" in all of its setup methods: the public entry point that rebuilds the default bullet and stage tables, and the private helpers it calls. The misspelling is also in the doc comments and in the inline comments that explain the required call order. Anyone searching for "default" misses these methods, and callers elsewhere have to copy the typo. Please correct the spelling everywhere it appears so that the names read properly. The data the methods produce and the order they run in must not change.

Today the constructor calls SetDefaltData. That method checks Global.isThreeMin and then calls SetDefaltBulletData followed by either SetDefaltStageDataThree or SetDefaltStageData. The class comments explain why that order matters: bullets must be built first, because every stage copies entries from BulletDataSet by index, and BulletDataSet is still null until the bullet setup has run. Several comments refer to these methods by name, including the one above the first stage's playerBullet assignment and the summary on the constructor. If only the methods are renamed, those comments would point at names that no longer exist.

I am doing a straight rename to SetDefaultData, SetDefaultBulletData, SetDefaultStageData and SetDefaultStageDataThree, and I am fixing every comment that mentions them. I am not adding a misspelled alias or a forwarding wrapper. The three helpers are private, so nothing outside the class can depend on them. Only SetDefaultData is public, and keeping a misspelled duplicate of it would leave the typo in place for anyone to keep using. The other cleanups in this same pass, such as renaming the unclear field assssco in the result manager to resultScore, follow the same idea of renaming directly with no compatibility shim.

The public rename is the part that needs follow-up. Any caller that resets data through SetDefaltData, for example after toggling Global.isThreeMin, which the constructor comment says is only read during this call, has to be updated or it will no longer compile. I still need to search the whole project for every "SetDefalt" reference. That includes any reflection-based or string-based lookups, which the compiler will not catch. The method bodies stay exactly as they are: the seven bullet slots, the 32 stage entries, and the bullets-then-stages order in both branches.

A test should construct GameData with Global.isThreeMin set to true and again with it false. It should check that BulletDataSet and StageDataSet are populated as before, with the same entries at the same indices. It should also call SetDefaultData again after flipping the mode and check that the stage table is rebuilt to match the new mode.